The slow-motion sequence in GameManager (and the sliding and fading UI timers across the project) is meant to run in real time while the game is slowed. Today each timer divides scaled frame time by the time scale. That breaks if the game is paused at a time scale of zero, and it drifts when the time scale changes during the sequence. Every one of these waits, eases and slides should last its stated real-time length at any time scale, including zero, so the effects stay predictable.

The coroutine in GameManager runs a chain of timed phases. It eases slow motion in while raising the vignette, waits 0.5 s, waits again while the camera zooms, waits 0.2 s, then eases timeScale and fixedDeltaTime back from slowToTime to 1 while the vignette fades. Each loop advances its timer by Time.deltaTime / Time.timeScale to undo the slowdown. That only works if the divisor equals the scale that produced deltaTime. In the easing loops, Time.timeScale is reassigned just before the division. So the timer is probably divided by the new value rather than the one that scaled this frame, and the effective duration drifts. If timeScale ever reaches zero, the step is non-finite and the loop either ends at once or misbehaves.

Unity already reports real frame time in Time.unscaledDeltaTime, which does not depend on timeScale. Switching every timer to it removes the division, the ordering problem and the zero case in one move. I considered guarding against zero or caching the scale before assigning it. Both keep the fragile arithmetic and still have to be repeated at every call site, so they gain nothing over the built-in value. The comment on the first loop about the 0.2 s ease running in wall-clock time as timeScale drops toward 0.1 still holds, so I only reword it to name the new source.

The same pattern exists in the dialogs, tutorial, score UI, flying text, dunk UI and time-action code, including a points counter that calls MoveTowards. I'm changing all of them the same way so the behaviour is consistent. Their comments that warn about dividing by zero go away. A test should set timeScale to a low value and to zero and check that each phase finishes after its stated length in real seconds.